In the chat screen, if a reply button is focused when the player opens the quit/disconnect prompt with Menu, Command, Options or Start, confirming or cancelling inside that prompt can still press the old reply. The player then sends a reply they never chose. Opening the prompt should drop the earlier reply focus so the prompt's confirm never chooses a reply.

In ChatScreenInputHandler there are four branches that open the disconnect prompt. Between them, they run when Menu, Command, Options or Start is released. Each calls PressUpOnElement(UIElement.OpenDisconnect) and then FocusOnButton(currentFocusedButton, false). That clears the visual focus, but currentFocusedButton still points at the reply. Later handling, probably the Action1 path, still treats that reply as focused. So an Action1 press around the prompt can end up choosing the reply.

The fix is to set currentFocusedButton to null right after it is unfocused, in all four branches. I do this in both the earlier block and the later block near line 521, so no input path leaves a stale reference. I still need to check that the code reading currentFocusedButton handles null. FocusOnButton with null, and any Action1 press before a new focus is set, must not throw.

The test should reproduce the sequence. Focus the right reply, press Menu and Action1, and check that DisconnectPanel is active. Then press DPadRight and Action1 and check that the panel is gone. Finally assert that "reply_chosen" never shows up on the screen.